The PCAN adapter misbehaves in three ways. Looking up a CAN ID while another thread adds or removes parameters can read the map mid-edit. After a disconnect and reconnect, the read thread from the earlier connection can keep running next to the new one, and each connect leaves its old receive event undisposed. A frame whose BenchRPM reads 1 also stops decoding every parameter after BenchRPM in that packet. These need fixing so that frames are decoded correctly and reconnecting is clean. Long test sessions add and remove parameters and reconnect often, which is exactly when these faults show up.

Today `SendMessageById` and the receive path take `_mapLock` only to copy the `_parameterMap` reference. They then call `TryGetValue` on that dictionary outside the lock. The lock comment says it guards swapping the reference and the Add/Remove edits. Those edits change the same dictionary object in place, so a reader holding the copied reference can be inside `TryGetValue` while another thread inserts or removes a key. A `Dictionary` does not allow that. The reference copy only protects against `SetParameters` swapping the map, not against in-place edits.

I want the lookup itself inside the lock. Each reader calls `TryGetValue` under `_mapLock` and keeps only the found list, then packs or decodes from that list outside the lock. That keeps the locked section short, and the receive thread does not hold the lock while decoding. Holding the lock for the whole send or decode would be simpler, but it would stall the read loop behind every parameter edit. I still need to check whether AddParameters or RemoveParameters change an existing list in place. If they do, iterating that list outside the lock is still exposed, and I should consider replacing the list there instead. The field comment should describe the new rule.

For reconnects, `StartReadThread` sets `_stopRead` back to false, creates a new `AutoResetEvent`, and starts a new thread. If a thread from an earlier connect has not yet seen `_stopRead` go true, perhaps because it was in the middle of a burst, clearing the flag lets it carry on. Two threads then read the same channel. The flag alone cannot tell the threads apart. So the loop in `DrainMessageQueue` and the inner do-while that reads a burst both also check `_readThread == Thread.CurrentThread`. A replaced thread then leaves its loop even when `_stopRead` is false. A generation counter would also work, but comparing to the current thread object needs no new state.

`StartReadThread` also disposes the previous `_receiveEvent` before it makes a new one. A null-conditional call covers the first connect, where the field is still null. One edge case needs a look: if the old thread is blocked waiting on the old event when it is disposed, that wait could throw. I have to read `ReadThreadEntry` to see how it waits and what happens there, and make sure this cannot kill the process or leave state inconsistent.

The BenchRPM rule is meant to keep the previous value when the reading is 1. It currently does that with `return`, which also drops every later parameter in the same frame. Changing it to `continue` restores the old value and skips smoothing and `NeedsUpdate` for BenchRPM only, and the rest of the list is still decoded. The comments above that branch should say the same thing, so nobody puts the early return back.

Tests should cover these cases. A frame with BenchRPM decoding to 1 followed by another parameter at the same ID must still update that later parameter, and BenchRPM must keep its old value. Connecting, disconnecting and connecting again must leave exactly one thread reading, and the first event must be disposed. Adding and removing parameters in a loop while frames arrive and `SendMessageById` runs must throw no exceptions and never find a half-edited map. An unknown ID and an empty list must still send nothing.